The ContentFormat formatting code does not compile against the current Grid namespace layout. It still imports the TGNodes and TGRules namespaces from their old TreeGrid location, and it passes a sort value that the header-drawing call does not accept. The grid's cell formatting needs to build again.

ContentFormat sits in Controls.Grid.Formatting, but it imports OblaTec.BW2Browser.Controls.TreeGrid.TGNodes and TGRules. Those node and rule types now belong under Controls.Grid, so the imports no longer resolve, and every reference to TGNodes or TGRules members in this file probably breaks with them. I'll point both imports at Controls.Grid.TGNodes and Controls.Grid.TGRules. I don't want to qualify each use one by one.

DrawBackground has a second problem. When Border.Draw3D is set, it asks the skin for a header background and passes ColumnSort.None. The TreeGrid and DatePicker callers pass a plain 0 in that slot, so I'll do the same, which means "no sort." ControlState.Normal and HeaderSubType.Grid stay as they are, and so does the BackgroundFill path when Draw3D is false. I still need to check that 0 converts cleanly to whatever parameter type DrawHeaderBackground declares. A build plus a visual check of a 3D-bordered header cell is the test: it should render the same unsorted header background as before.